Grids that use a bare repository text item for quantity ("Anzahl") columns do not behave like the standalone text edit. They keep whatever mask type the item already had, so the "f2" two-decimal mask is not reliably applied. Both should accept two-decimal numeric input the same way.

There are two constructors on TextEditAnzahlFormatInitializer. The TextEdit constructor sets MaskType, and the class summary says so. The one that takes a RepositoryItemTextEdit only sets DisplayFormat.FormatType to Custom, Mask.EditMask to "f2" and EditFormat.FormatType to Custom, then adds select-all-on-enter. It never touches Mask.MaskType. The "f2" edit mask only means a two-decimal number under the Numeric mask type. A repository item that starts with no mask, or with some other type, therefore ignores it or reads it wrongly.

The fix is to set repositoryItem.Mask.MaskType to Numeric before EditMask, the same as the TextEdit path, rather than relying on callers to set it. I also update the summary so it says both constructors set MaskType to Numeric. If callers ever set a different mask type on purpose, this now overrides it. A test should build a fresh RepositoryItemTextEdit, run the initializer, and check that MaskType is Numeric and EditMask is "f2".